When a login succeeds at saving the session but loading the database configuration fails, the login form shows no message, and the user cannot tell that login did not go through. The form should show a red "Đăng nhập thất bại" label in that case. Pressing Enter in the password box while a login is already running should not start a second submit.

In the successful-response branch, the form calls KVCli.SaveSession, and only if that returns true does it call KVCli.LoadDBConfiguation to set complete. If either call returns false, complete stays false and nothing tells the user. I plan to check complete right after that pair and, when it is false, set error_message_lb to red with "Đăng nhập thất bại". That covers both failure points with one check. Putting it here, rather than in the outer else branch, keeps the existing error handling for a rejected response as it is. A test should make SaveSession or LoadDBConfiguation return false and confirm the label text and colour.

The login button is probably disabled while loginState is LG_STATE_PROCESSING, but password_input_KeyDown calls Submit on every Enter press, so a second login can start while one is running. I plan to add the same guard on loginState there. A test should confirm that Enter does nothing during processing and still submits once the login has finished.